When a stack frame belongs to a constructor or static constructor (e.g. "Ns.Cls..ctor"), the stack-trace parsing here gives the wrong method name ("ctor" instead of ".ctor") and a class part with a stray trailing dot. Constructor frames should yield correct method and class names.

Both parsing paths take the text between "at " and the opening parenthesis, find the last dot with LastIndexOf('.'), and split there. The first path returns everything after that dot as the method name. The second cuts at that dot to get the "Ns.Cls" part. For ordinary methods this works. Constructor names begin with a dot, so frames look like "Cls..ctor" or "Cls..cctor". There the last dot is the second of the pair. The method name then loses its leading dot, and the class part keeps a trailing one.

My fix: after finding the last dot, if the character just before it is also a dot, I step the index back by one. The method then keeps ".ctor", and the cut leaves a clean "Ns.Cls". I make the same adjustment in both places so the two paths stay consistent. The lastDotIndex > 0 guard keeps the lookback in range. This seems simpler than hard-coding ".ctor" and ".cctor" checks, and it covers any name that starts with a dot.

Tests should check that "Ns.Cls..ctor" and "Ns.Cls..cctor" frames give ".ctor" and ".cctor" from the first path and "Ns.Cls" from the second. They should also confirm that a normal "Ns.Cls.Run" frame is unchanged.